Init in the event connection class fetches the component's connection point through a throwaway local and then casts it back to the type it already has. I want that setup to read plainly while behaving exactly as before.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the fixed iid. It then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because the local already has that type, and the local exists only to carry the value one line further. I can pass m_ConnectionPoint directly as the out argument. That removes both the temporary and the cast.

An out argument must match the parameter type exactly. So this only compiles if m_ConnectionPoint is declared as IConnectionPoint, which the old assignment suggests but I still need to confirm at the field declaration. Behaviour should not change: the field gets whatever FindConnectionPoint writes, including when no point is found. The iid bytes and the creation of m_aEventSinkHelpers stay as they are. A test should check that after Init the field holds the same connection point the container returns for that iid.